When a driver logs in and two calibration weights fail, the app drops into No Scale mode. Later, from Move Freight, tapping the scale icon to recalibrate on demand and passing should restore the scale. Today it doesn't: HasScale stays false and the footer never updates.

In the calibration form, when the final weight step passes, the on-demand path only sets DialogResult to OK. Nothing sets fMain.HasScale back to true or refreshes the footer. So a forklift that went to No Scale at login keeps showing as scaleless even after a good recalibration from the pbScale icon. The fix is to set HasScale and call PopulateFooter(objLoginType) right there in the success branch. I could have the main form react to the dialog result instead, but the form already holds fMain, and the footer needs the login object it carries.

The existing test only checks the login path. I'll extend it with a second session opened by MouseUp on pbScale. In that session the first weight fails with " G    1234 LB" and the second passes with " G    1000 LB". Then I assert HasScale is true and that tsLblShift still reads "1ST SHIFT" after the footer repopulates.